The virtual tree list works out its root nodes inside the overridable OnVirtualTreeGetChildNodes. A subclass that overrides it to supply its own children without calling base loses the root nodes, and the tree shows nothing. Root handling should keep working whatever subclasses override.

Right now the explicit implementation of TreeList.IVirtualTreeListData.VirtualTreeGetChildNodes hands everything to OnVirtualTreeGetChildNodes. That protected virtual method does two jobs. When info.Node is the list itself, it sets info.Children to this. Otherwise it casts the node to DataNode<TType, TData> and returns its Nodes, or null. Because the root case sits inside the virtual method, any override that skips calling base, or that runs its own cast first, never gives the tree its roots.

I'm moving the reference-equality check on info.Node into the interface method. The list then always serves as its own root, and the virtual method deals only with real nodes. I prefer this to sealing the method or adding a separate root hook, because subclasses keep the same override point. I also want a doc comment saying where roots and children each come from. Existing overrides that handled the root case themselves still need a look, since that code will no longer be reached. A test should check that an override which never calls base still shows the list items as roots.